The UI test suite exercises Edit > Copy and Edit > Paste on the fluid comments text box, but nothing covers the Edit menu acting on the composition grid. A user who opens the Composition grid, uses Edit > Select All and then Copy, or copies some amounts and pastes them back, has no test guarding that behaviour. It should be pinned down that copying the whole grid puts the component names and amounts on the clipboard as tab-separated rows, and that pasting copied amounts over the grid restores them, with no message boxes along the way. Separately, the comment on the print-problem-setup test misstates why no page can be printed without a printer, and should be corrected.

The existing Edit menu test drives mnuEditItem copy and paste against txtFluidComments only. The handler presumably routes copy, paste and select-all to whichever control is active, and the grid path has no coverage. I want a test that defines the gas, makes the main window active, and clicks cmdComposition, which shows fpsComposition and focuses it. Then Edit > Select All (mnuEditItem(4)) followed by Copy (mnuEditItem(1)) should leave the clipboard holding "METHANE", tab, "0.9", tab, CRLF, then the same for ETHANE with 0.1. The trailing tab on each row is what I expect the grid's clipboard text to include; if it isn't there, this expectation needs revisiting rather than the code.

For paste, the names column is locked, so I select only the amounts column with ActiveSheet.AddSelection(0, 1, 2, 1) after clearing the selection, then copy. Next I change the first amount with the existing TypeAmount helper to 0.5, and paste (mnuEditItem(2)). The cell at row 0, column 1 must read "0.9" again. This checks that paste writes into the selection, not only that copy produces text. Every Edit menu step and the amount change collect message boxes, and the test asserts none appear. Hitting the locked column, or an empty selection, would be the edge cases that could raise boxes, which is why I avoid the names column.

While I'm in this file, the J9 comment is inaccurate. It says Mono refuses the page settings the PrintPage handler reads; in fact PrintDocument.Print reads the paper size before the first page, and the handler reads Landscape, and both throw without a printer whatever print controller the document uses. The test behaviour stays the same: the single box "Error: No printers are installed." and the default cursor afterwards. Only the comment changes, so a later attempt at swapping in a preview controller isn't mistaken for a way around the problem.